The entity classes in the IFC toolbox override a set of internal hooks whose names are single letters: a, b, c and d, each overloaded several ways. From a call site or a stack trace you cannot tell whether a() clears state or a(int) sets the STEP line number, or whether b() returns parameter type names or b(ArrayList) stores STEP parameters. I want these internal overrides to have descriptive names that say what each one does, the same in every entity class, so the parsing and serialization paths can be read and maintained. Behaviour must not change.

Today every entity variant, both the Ifc2x3 and Ifc4 nested classes here, overrides one base contract through overloads of four letters. a(ArrayList) casts positional entries into typed fields such as ProfileType, ProfileName, FlangeSlope and CentreOfGravityInX. a() nulls listeners, cloneableObjects and the attribute fields. a(string, object) and a(string) store and fetch inverse attributes. b(string) reports whether an inverse exists. b() returns the parameter type names, c() the matching Class array, a(int) stores stepLineNumber, d() returns cloneableObjects, and b(ArrayList) replaces them. Only the parameter list separates these overloads, and a and b each cover unrelated jobs.

That is the whole problem: the code works, but meaning depends on arity. Some files already carry comments that refer to the methods by letter, such as "the classes returned by c()", and those comments are just as hard to read. I plan to give each overload its own name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Each name describes what the body already does.

One alternative the code suggests is to leave the overrides alone and only add doc comments, since some classes already have summary comments. That still leaves call sites opaque, because a caller sees only a(list) or b(). Another is to rename only the confusing overloads. But c() and d() are just as unclear, and a mixed scheme would be worse. I'll rename the full set in every entity at once.

These are sealed overrides, so the abstract or virtual declarations in the base entity type have to be renamed in the same change. Otherwise the compiler rejects every override. Every caller in the reader, writer and cloning code that invokes these hooks must change too, and so must every other generated entity class, probably a large number of files. Comments that mention the old letters, like the one about c(), should be updated as well. The IKVM attributes on these methods stay as they are: the Signature, LineNumberTable and MethodImpl NoInlining attributes describe types and lines, not names. I still need to check whether anything finds these methods by name through reflection. If it does, a string lookup would break silently at runtime rather than at compile time.

The tricky part is keeping overloads apart during the rename. a() and a(ArrayList) must become reset and setParameterList, not get swapped. b() and b(string) and b(ArrayList) map to three different names. The Ifc4 variant has real inverse attributes, HasExternalReference among them and a HasProperties_Inverse field, with bodies that branch on the name. Only their method names change, and the string comparisons stay the same. Where the Ifc2x3 variant has no inverse attributes, it still throws RuntimeException with "Unknown inverse attribute: " plus the name, and that stays.

Tests should pin down that behaviour is unchanged after the rename. Reading a STEP line should fill the same fields in the same order through setParameterList. getParameterTypes and getParameterClasses should return arrays of equal length and in matching order, for example eleven entries for the Ifc2x3 profile and ten for Ifc4. reset should null the listener and parameter state. Unknown inverse names should throw with the same message. hasInverse should return true for the Ifc4 inverse attributes and false otherwise. A round trip through setStepLineNumber and the "#" reference string should also be covered.